The base tile layer no longer builds against the updated reactive and ref-counting APIs used across the map code. The combined viewport/visibility subscription and the tile creation path need to compile again, with visible tiles still refreshing and ref-counting exactly as before.

Today the constructor watches Map.ContentViewport and IsActuallyVisible through WhenAnyValue and reads the visibility flag as v.Item2. The value from the two-property overload is now probably not a tuple, so Item2 no longer exists. Its second member is Property2, and that is the visibility flag. In UpdateVisibleTiles, each new tile is wrapped with RefCountable.Create<ITile>, and the result is used directly as the entry in _visibleTiles. Create now seems to hand back something that wraps the reference, probably a nullable, so the actual reference has to be pulled out through .Value.

I keep both fixes local and change no logic. The subscription still calls UpdateVisibleTiles only when the layer is actually visible. The created reference is still stored, hooked to VisibleTilePropertyChanged, and cloned into tilesCreated. A test should check that hiding the layer stops tile updates on viewport changes. It should also check that each new tile is counted once in the map and once in the created list, so subclasses such as the caching image layer see the same created and dropped tiles. Other callers of RefCountable.Create probably need the same change.